The HUD test only checks that the battle loads the right scene after resuming from pause. It never checks that a saved plane upgrade level changes what the player actually fires. A broken damage-upgrade path would go unnoticed, so the test should also assert the damage of a fired bullet.

Right now the test resumes from pause and calls Battle.Start(), which probably relies on whatever ship and level defaults are set. It then only asserts that the "Scene…(Clone)" object exists. I want the same explicit setup the command-line runner uses, so I'll build the battle with BattleScene.Build(1, 1, 1, 1). Before the first Engine.Step I'll write PlayerPrefs "PlaneItemLevel_1_3" = 3, because the player's weapons probably read that preference when they initialise. The existing scene-clone assertion stays where it is.

Next I'll press fire through BattleScene.mWindow.FireOn(), step once, find the "PlayerBullet" object and check that its F3DProjectile.mDamage is 24f. The value pins down that the stored level feeds into bullet damage. There are risks. GameObject.Find needs a bullet with exactly that name to exist after a single step, so I should confirm the spawned bullet is named that way and not with a "(Clone)" suffix. The preference also persists beyond this test, which could affect other tests that read it.